The console style enums are still reached through ConsoleStyles, as in ConsoleStyles.BackgroundStyleType.TaskStyle, even though the styling code has moved to a flatter layout. Call sites should use the background and font style types directly, so the form builds against the reorganised styling code and reads consistently with the other forms.

The form's constructor calls InitializeComponent, then paints itself and mainMenu1 with the task background and sets the menu font. It names the styles as ConsoleStyles.BackgroundStyleType.TaskStyle and ConsoleStyles.FontStyleType.TaskStyle, which treats the enums as nested inside ConsoleStyles. The new ConsoleFont and ConsoleColor wrappers in ElveZa.TalriLia take FontStyleType and BackgroundStyleType unqualified. From that I infer the enums now sit at namespace level, so the nested spelling probably no longer compiles. SaveAsForm is being moved off its ConsoleUtilities. prefixes in the same way, and its ACQUITY.TalriLia prefixes become ElveZa.TalriLia.

The fix is to drop the ConsoleStyles. prefix on the enum arguments. The ChangeBackground and ChangeFont calls and their targets stay as they are. I still need to check that a using directive in this file brings the enums' namespace into scope. If it does not, the short names will not resolve. Other call sites that still use the nested form need the same edit. Since nothing changes at runtime, a clean build is the real test. A quick visual check should also confirm the form and menu still get the task background and font.